The custom-drawn controls in ZipInterop create a new brush or pen every time they paint and never release it. Because painting happens constantly (resizes, redraws, progress updates), GDI handles build up until the garbage collector happens to run, which can exhaust GDI resources or cause stutter. Each paint should clean up its own drawing objects.

Right now FillRectangle allocates a SolidBrush for the dark title strip, sized to the control's width and m_dpi.ScaleY(30) tall. The border routine allocates a Pen of m_dpi.ScaleX(2) width for the blue outline. Neither object is disposed. The progress bar's OnPaint does the same with its outline pen and fill brush. These wrap native GDI+ objects, so they only get released when finalizers run. A progress bar repainting on every Value change is the worst case.

I'll wrap each brush and pen in a using block around the single draw call that needs it, so disposal happens even if drawing throws. Caching them as fields would also work, but that would bring lifetime handling into the controls' Dispose overrides for little gain, so short-lived scoped objects are simpler. The geometry, colours and DPI scaling stay as they are. The unused local DPI in the border routine probably deserves a look later. A test should confirm that repeated Invalidate/Refresh cycles leave the process GDI object count stable, and that the painted output is unchanged.